Two enum-description helpers in the domain layer each declare a local string variable that is assigned and never read. The compiler flags these as unused-variable warnings and they add clutter. The helpers' behaviour should stay exactly as it is while the warnings go away.

In the first helper, the loop over the enum's fields sets `strDescription` to `String.Empty`. It then returns straight from the ternary, which uses the `DescriptionAttribute` text if one exists and the field name otherwise. `RetornaDescricaoEnum` has the same pattern: it sets `descricao` to `string.Empty` before it looks up the attribute and never uses it afterwards. Neither variable feeds into any return value, so both are dead stores. They probably remain from an earlier version that built the result in a local. I'm only deleting the two declarations. I'm not reworking these methods into a shared helper.

I can't see the rest of `RetornaDescricaoEnum` after the `if (atributo != null)` check, so before deleting `descricao` I need to confirm nothing further down assigns or returns it. If something does, it won't compile.

`currentVal` in the first helper also looks unused. It may still be worth keeping, though. The `Convert.ToInt16` call can throw for values outside the Int16 range, so removing it could change behaviour, and I'm leaving it alone. No other code has to change. Existing tests should still pass: one enum member with a description and one without, checking that the description text or the field name comes back as before.